Bill printing queries its per-bill data against the wrong database. The item totals from itemtran and the customer's NetBalance from AccLedgerList are read through the Company connection, but these records live in the business/data database. As a result, bill totals and the printed balance can be wrong or fail to load. Both should be read from the data database, consistently across all the bill print layouts and the sales order screen.

In this report class, bill printing does two lookups. The first is an aggregate query on itemtran for the given journalID: count, MRP, amount, trade, ED, free and tax totals. The second, done only when PrintBalanceOnBill is on, reads NetBalance from AccLedgerList for BsMaster.Current("CrAccID"). Both pass eConnString.Company. Transaction rows and ledger balances are per-business data, so they probably belong in the database that eConnString.BussinessOrData points to. The Company connection is more likely the catalogue of companies, so there these queries either fail or return data for the wrong books. I'll switch both the Reader call and the two GetValue calls to BussinessOrData. The queries themselves stay the same.

The same pattern is repeated in the DOS print variants and in frmSalesOrder, including GetCount on BillWiseDue and the SalesOrderItemTran grid. These have to change together, or layouts will disagree. The rest of the project still needs a search for eConnString.Company used against transactional tables. I'm leaving the duplicate NetBalance fetch and the DBNull handling alone for now. A test should print a bill for a journal whose items and ledger exist only in the data database, then check that the totals and the printed balance match.